The key-input form still has its field captions hardcoded in German ("Taste:", "Zusatztasten:", "Anzahl:"). When the application runs in another language, these labels stay German while the rest of the UI is translated. All visible captions on this form should follow the selected UI language, the same way other translated labels already do.

In the input form under TalvoVik.Forms.Input, the constructor builds a two-column TableLayoutPanel. The caption labels for cbKey, modifiers and nudCount get literal German strings with a trailing colon. Labels elsewhere already pull their text from GlobalStrings, for example GlobalStrings.Name + ":" and GlobalStrings.Benutzerdefiniert + ":". So these three are simply leftovers. I'll use the same pattern: a GlobalStrings property for the word, with the colon appended in code. That keeps the resource entries reusable as bare words, as the existing entries are. The entries Taste, Zusatztasten and Anzahl probably need to be created in the GlobalStrings resource, with German default values and translations in the other language files. I still need to check whether this file already imports the TalvoVik.Languages namespace, since another file needs that using directive added. Layout should stay the same because the labels remain AutoSize. As a test, I'll switch the UI culture and confirm the three captions show the translated text with the colon. I'll also check that the German output matches the old literals exactly.